When an NF-e is built, the ICMS group does not follow the emitter's tax regime. The constructor never sets regimeTributario, so GetImpostoICMS reads whatever value the field already holds. The emitter's declared regime, for example Simples Nacional, should decide how ICMS is written in the XML.

Right now the constructor only stores the certificate, the layout version and the nfe. Nothing assigns regimeTributario, even though GetImpostoICMS reads it to choose the ICMS representation. The field therefore keeps whatever value it already holds, and the tax group in the XML can disagree with the regime of the Emitente being sent. The fix is to take the value from emitente.RegimeTributario. I am setting it at the top of GetEmitente rather than in the constructor. The constructor deliberately does no validation and does not touch the nfe's children, so a null nfe still only fails later, when the XML is built. Reading Emitente there would break that. This only works if GetEmitente runs before the products' taxes are built. That is probably the case, but I need to confirm the call order. I also need to update the constructor comment so it no longer says the field is left unassigned.

A test should build a nota whose Emitente has RegimeTributario.SimplesNacional and a Simples Nacional CSOSN, generate the XML, and check that the ICMS element is the one the code writes for Simples Nacional for that CSOSN.